Two problems with medial-axis cells. A cell only records the index of the wall segment that produced it, so the cell output component has nothing to put on its site output without looking the wall up again. Separately, for a ribbon between two parallel walls, the end chords join the wrong ends of the walls and cross. Both should be fixed so cells report their generating wall and ribbon chords connect matching ends.

The cell constructor already looks up `siteSegment = enviro.Segments[siteIndex]` but keeps only `SiteSegmentIndex`. Any caller that wants the wall itself, like the component that outputs a cell's curve, type and segments, would need the environment as well. I'll store the segment as a `Site` property, set it in the main constructor and in the copy constructor. `Line` is a value type, so copying it by assignment is enough there. Then the component can fill output 2 with `cell.Site`.

For the line-line part, the existing comment admits the bug. `LineB.Flip()` is called on a struct property, so it flips a temporary copy, and the chords built afterwards use the unflipped B. They then join A's start to B's end, which crosses the ribbon. Rewriting the chord construction to swap B's endpoints would also work, but that leaves `LineB` running the opposite way to A for every later user. It is cleaner to flip the local `lineB` and assign it back to `LineB`, so the stored wall runs the same way as A. The polyline for `Region` is assembled before the flip and uses only curve and A points, so it is unaffected. A test should take the ribbon part's two chord outputs and check that each chord's endpoints share the same X coordinate, meaning it spans the walls straight across instead of diagonally.